The node code is cluttered with redundant casts. It casts `this` to its own base type, uses a null-conditional cast right after an `is` check, and casts values that already have the needed type. The noise hides intent and should be cleaned up without changing behaviour.

In this file, code running inside the node casts `this` to `MMBaseNode` to read and clear `IsFold`, to pass itself to `ParentPage.AddImageNodeControl`, and to call `HideAllNodeClickBorder`. That implies the class already is an `MMBaseNode`, or derives from it, so each cast does nothing. After the `this is MMNormalNode` check, the code also does `(this as MMNormalNode)?.ShowExpendBtn()`. The null-conditional can never fire there. Calling `this.ShowExpendBtn()` directly only compiles if the method is reachable on the current type, and I still need to confirm that. I'm keeping the `is MMNormalNode` guard so the button is still shown only for normal nodes.

The same cleanup applies in other files: `as MMBaseNode` on list elements and child nodes, an `(int)` on an int sum, and a `(Bitmap)` on a `GetImage()` result. Each of these only holds if the source already has the target type, so I'll check the declared types. There is no behavioural change. The test is a clean build, and image insertion and folding should still work as before.